Buying a character theme with diamonds does not save the profile right away. If the game restarts, the theme and the new balance can be lost. The menu's coin and diamond labels also keep showing the old amounts after the purchase. A theme purchase should be saved at once, and the menu's money display should update to match.

In CharacterThemeInfoPanel, both purchase branches do the same things. They set CharacterThemeData.Instance.currentThemeId and reopen the upgrade panel: the direct path through PELRIMEXCharacterInfoMgr and the other through PELRIMEXUpgradePanelMgr. One branch also sets activePlayerCharacter. Neither branch calls GameProfile.SharedInstance.Serialize, so the spent diamonds and the owned theme probably exist only in memory. Neither branch refreshes the main menu's money labels either, so the diamond label in mPlayBgMgr keeps the old count. I'll add Serialize followed by WndCharacterSelectUIMgr.Instance.UpdataCharMoney at the end of both branches, after the panel reopens. That matches what the mail reward path does once its attachments are taken. I'd rather do it at each call site than inside the panel-open managers, because those managers probably also open when nothing is bought.

A test should buy theme 7011 with diamonds and check that the label in mPlayBgMgr reads the new balance of 50. It should then forget the in-memory profile, reload it, and confirm that the balance and hasCurrentTheme still hold.